The handler that streams a file over HTTP, with or without a Range header, is hard to read and review. Its locals have names like num, num2, num3, num5, flag2, tlong and my, so it is hard to tell which value is the range start, the range end, the stream length or the chunk size. This makes range bugs easy to miss. Please give these locals clear names and tidy the read loops. Nothing else should change: the headers sent, the bytes returned and the logging must stay exactly as they are.

HandleRequestAsync bumps mRequestCount and logs it at start and end. It picks a chunk size of 1048576, or the client's MaxReadSize when mStream is an SMBStream with a client. It notes whether a Range header is present and reads mStream.Length under a lock. For a range request it parses "bytes=start-stop", handles the suffix form "bytes=-N", rejects values past the length, and clamps the end to length minus one. It then writes a partial response header and, unless the method is HEAD, reads and writes chunk by chunk under a lock. Without a range it writes a full header and streams the whole stream the same way.

The logic works, but almost every local has a name that says nothing. num is the range start, num2 is the inclusive end, num4 is the range length, num3 is the size of the next read, num5 is the byte count returned, length is the chunk size, tlong is the stream length, flag2 means "has a Range header", and my is the request number. Bounds like num2 + 1L - num can only be checked by tracing every use back to its source. So I will rename them to requestNumber, start, end, chunkSize, isRange, streamLength, rangeLength, toRead and read. I am renaming, not restructuring. Pulling the range parsing or the shared read loop into helpers would also help, but it would move the locking and the exception handling around. A rename can be checked line by line against the current behavior.

I will also drop the maxChunk temporary, which only holds the chunk size cast to long, and compute toRead directly as Math.Min(chunkSize, remaining). The remaining value is a long, so with an int chunkSize and a long argument the call should resolve to the long overload, and the result is the same as before. Likewise, offset += read and start += read lose their explicit (long) casts. Adding an int to a long widens implicitly, so nothing changes there.

One detail to keep: in the non-range branch, the variable that holds the range start (still zero in that path) doubles as the running position. After renaming, that variable is start, and it advances through the stream. That reads a bit oddly, but introducing a separate cursor would go beyond a rename, so I will keep the reuse. The suffix case depends on statement order: end first holds N and is then overwritten with streamLength - 1. Keeping the statements in the same order keeps that behavior intact. The lock names, the exception message, the debug strings and the locking around Position and Read stay exactly as they are.

Nothing else should need to change. All of these are locals inside one method, and none of the signatures or fields change. I should still check the rest of the class for other methods that reuse the old names, so the naming reads consistently.

Since behavior must not change, a test should compare responses before and after. Cases to cover: a full GET; a HEAD with and without a Range; "bytes=0-"; a bounded range such as "bytes=10-20", which should return eleven bytes; a suffix "bytes=-N", including N larger than the length; and a range whose end reaches the length, which should be clamped. Each case should check the status, the header values and the exact body bytes. A stream larger than the chunk size should also be tested, so that the loop runs several iterations and the offset arithmetic is exercised.